The code is inconsistent about naming. In one interface, the type StartRequirementEnum is reached through a cryptic alias, `aj`, for Pelneto.Core, while the member right below it uses the full namespace. Elsewhere, exit codes and port numbers appear as bare literals. Readers should be able to see what each value and type refers to without decoding shorthand.

IServiceRequireManager declares `using aj = Pelneto.Core;`. It uses that alias only once, in RequiresSatisfied's `aj.StartRequirementEnum` parameter. The very next member, SmartCardMaxRetry, already spells out `Pelneto.Core.Property.SlimLockedProperty<int>`. The alias saves almost nothing, and its name says nothing about what it points to. I will drop the alias and write `Pelneto.Core.StartRequirementEnum` in full. That matches the neighbouring member and keeps the signature unchanged, so implementers of the interface probably need no edits.

A plain `using Pelneto.Core;` would also work. I prefer the fully qualified form here because the file already qualifies SmartCardMaxRetry that way, and one style within a file is easier to read. This fits the wider cleanup. The restart code's `-1101` becomes `CytaviaExitStatus.Exception`, and the RabbitMQ ports 5671 and 5672 come from DefaultConfigConvention. Those replacements only help if the named constants hold exactly the old values, so I still need to check each one. This interface is a compile-only change. A build that confirms the implementers still bind is enough. Tests should confirm that a missing executable still returns the same exit code, and that the default port picked depends on whether TLS is enabled.